Restoring printer settings from a saved settings file loses two things. Ticket format 2 always comes back as 0, because the files this program writes do not store it as a number. They store only the four flags written beside it, so a printer saved with some of those options on is restored with all of them off. Restoring the OFD group also mixes up the OISM timeout and the notify timeout, so the printer ends up with the wrong values in each. A save followed by a restore should give back exactly the ticket format 2 bits and both OFD timeouts the printer had.

When the file is read, TicketFormat2 is taken from PrinterParams[0]. A null value is replaced with "0" and put through uint.TryParse. The files we write ourselves never contain TicketFormat2. They carry TicketFormat2NoTag_1291, TicketFormat2NoTag_RUB, TicketFormat2YesTag_1013 and TicketFormat2NoTag_1084 instead. So on every round trip the value silently drops to 0 and the flags are ignored. I keep the numeric path for files that do have TicketFormat2, since some hand-edited or older files may. Only when it is null do I rebuild the value from the flags, in the order the printer reported them: 1291 in bit 0, RUB in bit 1, 1013 in bit 2, 1084 in bit 3. Each flag goes through bool.TryParse. A missing flag or one that does not parse counts as false, so a partly written file still loads without throwing, as before.

The OFD problem is the order of arguments at the two places that pass configuration, OISMWebSiteUrl, OISMWebSitePort and then the timeouts. Today OISMTimeout comes before notifyTimeout. The method being called probably expects notifyTimeout first. I want to confirm that against its signature before swapping both calls. Both are ints, so the compiler never complained. Both call sites need the same fix, or one path stays wrong.

I choose not to change how the file is written, for example by adding TicketFormat2 there. Files already on disk would still load wrong, and the flags are the form users see and edit.

The test should set TicketFormat2 to 0b1101 on the device, save to file, then clear it and put the OISM timeouts at 1 and 2. It then restores with OFD included and checks that TicketFormat2 returns as 0b1101, which covers bits 0, 2 and 3 with bit 1 off. It also checks that the timeouts return to 30 and 60. Because OFD is now part of the restore, the test needs some other group left unchecked to keep covering the IGNORED path. USB can serve for that.